Tapping a non-auto-attack skill button on the HUD, such as the player knight's first skill on the mission level, does nothing useful. A first tap should aim the skill and a second tap should fire it, just as its keyboard key does. Touch players should get the same skill use as keyboard players.

Today RequestSkillStart looks up the skill at the HUD position in activeSkills and always passes it to SelectSkill as a player selection. SelectSkill takes auto attacks only, so for any other skill, like the knight's first skill, the tap goes nowhere. The key path for such skills presses the skill instead, probably through AddSkillToUpdateList, and I want the tap to match it exactly. So I branch on the type: an AutoAttackSkillComponent still goes through SelectSkill(skill, true), and every other skill goes to AddSkillToUpdateList. I'd rather reuse the key's path than teach SelectSkill about other skills, because the aim-then-fire behaviour already lives there. An empty HUD position still does nothing.

A test should load mission1, wait for the HUD, and tap FirstSkillJoystick. After the first tap the knight's skill should be in TargetSelected, and after a second tap it should be in SkillInCooldown.